In the sales-out (ckb) outbound list, rows with no sales team or arrears department break the page, even though both fields are optional. Those rows should show blank names and the list should render normally. The checkbox next to each row's edit link also fails to call its click handler. It should select the row as intended.

The two data-binding helpers read Eval("xsd") and Eval("qqbm"). Each passes the value straight into XSBC.GetCount("id=" + xsd), and when that count is positive it calls int.Parse. When the sales team or arrears department was left unselected, the value is empty, so the count query ends up as "id=" with nothing after it. That probably fails in SQL, or at least makes no sense. The fix is to check string.IsNullOrEmpty before querying, so an empty value leaves xsdmc as "". I prefer that to try/catch around the lookup because the empty case is expected and not an error. The edit page needs the same guard for SalesOrgId, and the customer lookup for thdw should also be checked.

The checkbox markup builds onClick='checkItem(this, \'blogall\')'. In C#, \' is just a single quote, so the attribute value ends at the inner quote and the handler breaks. Wrapping the attribute in escaped double quotes with single quotes inside fixes this. A test should save an outbound document with an empty sales team and arrears department, then check that the list renders and the checkbox markup is well formed.